Some names in the teaching-mode controller say something different from what the code does. The method that builds the fixed tutorial solution is named as if it were a text or test helper. A parameter that switches an animation is called "withAnimal". A loop variable is called "temp". These names mislead readers. I want them to describe their purpose, with no change in behaviour.

TeachController builds the fixed three-word tutorial solution in a public method called TextGameSolution. The doc comment says it provides the standard solution for the teaching level. StartTeachingMode calls it before Init, because Update reads the solution once IsTeaching turns on. The "Text" prefix reads like a typo for "Test" or a text helper, so I'll rename the method InitStandardSolution. That matches the comment and the existing Init naming. I keep the call where it is, ahead of Init, so the ordering guarantee still holds. In _showTeachContent, the flag withAnimal chooses the animated show/hide path, so it should be withAnimation. In the coroutine that lifts each CharButton along the path onto teachUpperLayer, "temp" hides what the value is, so it becomes btn.

These are pure renames. The only possible catch is that InitStandardSolution is public. I still need to check the project for other callers, and for Unity event or SendMessage bindings that use the old name as a string. The rename is within this file, so any other reference would break. The parameter and local renames stay inside one method each. There is no behaviour to test. A quick pass through teaching mode should show that the solution is still set before Update runs and that the buttons still get reparented.